The job price activity endpoints are split across several service classes and partial files, and some request types have more than one handler. `JobPriceActivitiesRequest` is one example; the single-activity get and the purchase-currency put are others. It is unclear which handler actually serves a call, and the copies can drift apart in filtering and permission rules. I want each price activity operation defined once, in one place, with behaviour unchanged for callers. That covers listing a price's activities (including the "only lines with purchases" option), reading single activities, and setting a line's purchase currency.

This file holds a partial of the price service that carries, among other methods, two of these operations. The first is `Get(JobPriceActivitiesRequest)`. It starts from the shared job `SqlExpression` resolved through `JobSqlExpressionRequest`, so the caller's job filtering applies. It joins `JobPrice` and `JobPriceActivity` and filters on `request.PriceId`. When `OnlyShowIncludingPurchases` is set, it also keeps only lines where `ExternalCostCurrency > 0` and `(ExternalUnitNumber ?? 1) != 0`.

The second is `Put(JobPriceActivityPurchaseCurrencyPutRequest)`. It loads the line visualization. If a purchase currency already exists, the request's `Id` must equal it, otherwise it throws `ArgumentException`, and the row is updated. If none exists, a row is inserted. It then runs the refresh post in process using the `line.Line.Id` read before the write, and reads the visualization again to return it.

The problem is duplication. Another service class also defines `Get(JobPriceActivitiesRequest)`, with its own "both ids are required" handling. The single-activity `Get` and `Post(JobPriceActivity)` live in a different file from the rest of the class. I am making `JobPriceActivityService` a `partial` class and gathering the single-activity get, the batch get, `Post` and the batch `Patch` into it. The copies here and in the other class then go away rather than being kept in sync.

I could keep this file's list handler and delete the other one. But the other one already enforces both ids, so it is probably the one to keep. Deleting this version means I have to check that the surviving handler still supports `OnlyShowIncludingPurchases` with the same condition. That means the null unit count reads as 1, and a line with an explicit 0 unit count is excluded. If the surviving handler lacks this, I must carry it over.

The purchase-currency put must not disappear either. It has to end up as exactly one definition on the consolidated service, with the same Id-match check and the same refresh-then-reread order. Its new home still needs confirming.

Other code that called the removed methods also needs attention. The commission-line `Put` in another partial called `Get(JobPriceActivitiesRequest)` to total the existing lines. It is being removed from that partial, so I should make sure it is defined in exactly one place, not dropped. Any other in-process callers of these handlers need the same check. Unused usings in the touched files can be cleaned up as the methods move.

Tests should pin down a few things. Each of these request types should resolve to a single handler. Listing a price with `OnlyShowIncludingPurchases` should keep a line with a positive external cost and a null unit count, and drop a line whose unit count is 0. Listing should exclude prices on jobs the caller cannot see. The purchase-currency put should insert when no row exists, update when the `Id` matches, throw when it doesn't, and return the refreshed line.